When a remote car in multiplayer is more than five units from its received pose, it snaps to that pose, but in the same frame it still steers, changes speed and slides sideways as if it were far off. Even when no snap happens, the sideways drift toward a received point is wrong: a point 30° to the right does not pull the car right at sin 30° = 0.5 units per second. Remote cars should settle cleanly after a snap and drift by the correct amount otherwise.

In Update, when distanzaDalPuntoGhost exceeds maxDistanza, the car is moved to ultimoGhostInfo's position and rotation, but the distance keeps its old value, above five. relativePos is then a zero vector, and Quaternion.LookRotation on it probably gives the identity rotation. So diffAngolo becomes the gap between world forward and the car's heading. That can trip the 95% speed branch when |diff| ≥ 90, and it adds a steering term scaled by the stale distance, which is large. The lateral Translate has a second problem: it passes diffAngolo, which is in degrees, straight to Mathf.Sin, which expects radians. So the sideways nudge is effectively noise.

I will set distanzaDalPuntoGhost to 0 after the snap. When the distance is zero, I will use the car's own rotation as rotationPos instead of calling LookRotation. That makes diffAngolo zero, so the speed becomes the sent speed plus 5%, the added steering term drops out, and the translate is Min(0, 0), which is no drift. I prefer this to skipping the rest of the block, because the pedal and speed handling below still needs to run. I will convert diffAngolo with Mathf.Deg2Rad inside the Sin. The test should check that right after a snap with a sent speed of 100, the speed is about 105 and the steering is exactly 0. It should also check that a standing car given a point 30° to its right moves sideways at about 0.5 units per second.